The StoryTeller class is being moved into a namespace that is also called StoryTeller. After that move, AuthoredSharedEventQuest no longer builds, because the bare name StoryTeller is read as the namespace instead of the class. The quest needs to compile again, and its behaviour with storytellers must stay exactly as it is.

AuthoredSharedEventQuest refers to the storyteller type by its bare name StoryTeller in two places. One is the OnStoryTellerJoined override. The other is the local `primary` in StartWaveGroup, which takes the first participant in SharedStory.ActiveParticipants whose Active is true. Once a namespace named StoryTeller exists next to the class, C# probably resolves the bare name to the namespace, so both spots fail to compile.

I'll write the class as StoryTeller.StoryTeller at each use. A using alias would also be possible, but an alias with the same name as a namespace is awkward. Renaming the namespace is a wider decision than this file should make. The override signature still has to match GenericPublicEventQuest, so I need to check that the base declaration uses the same type. Other files that use the bare name will probably need the same fix. Nothing at runtime should change, so the main check is a clean build, plus a test showing StartWaveGroup still picks the first active participant.